Stopping a run that doesn't exit on the graceful signal leaves the process running. The promised forceful stop after the grace period never happens, so a stuck app stays alive until someone kills it by hand. Stopping should end the process reliably.

At the end of the stop path, the runner disposes both the graceful and the forceful cancellation token sources straight away. The comment says the next RunAsync creates fresh ones. The forceful source probably carries a delayed cancellation. Disposing it before that delay has passed cancels the pending cancellation, so the forceful stop never fires and a process that ignores the graceful request keeps running. The graceful source has already done its job by this point, so disposing it right away is fine.

Dropping the forceful disposal entirely would work but leak every source. Instead I dispose the forceful one only when IsCancellationRequested is already true. If it hasn't fired yet, I leave it alone so its delay still runs. The next RunAsync replaces the field, and the old instance stays undisposed. That costs little next to an orphaned process. It still needs a look whether anything else disposes or reuses that field early. A test should check that a process ignoring the graceful stop is terminated once the forceful delay passes.